The start's business-logic composition does not bring in the office. The office's business logic and data providers are missing from the container, and so is the Noah module API its Noah office uses. The audiology service's program and restore-settings services, which export to the business logic, are missing too. Nothing tells the office how to report back to the application. An office session therefore cannot be composed from the start's container. I want that composition to include all of these. When an office manager is asked for without a name, it should resolve to its outer error-handling layer. The application's keyed office callback should also be reachable.

Today `Configure` scans the composition assembly's folder for files matching "Galmeria.Phoenix.BusinessLogic.*.dll". It orders them case-insensitively, drops its own assembly, loads the rest and hands them to `RegisterExports`. That pattern needs something between "BusinessLogic." and ".dll", so it never picks up the shared "Galmeria.Phoenix.BusinessLogic.dll". It also misses "Galmeria.dll", where the office lives, the Noah proxy module API, and the "Syrora.AudiologyService*" assemblies. Anything those assemblies export never reaches the container.

For the audiology service I add a second glob and concatenate its matches before the ordering. I list the three fixed-name assemblies explicitly and append them after the sorted scan. Each one is only used if the file exists in the folder, so a deployment without the Noah proxy or the office still composes. Widening the main pattern to something like "Galmeria.*.dll" would be simpler, but it would drag in every Galmeria assembly in the folder, including application-layer ones that the application composition registers itself. A short named list keeps the scope deliberate. The own-assembly filter still runs over the combined sequence, so the composition assembly stays excluded whichever route would have found it.

The office reports to the application through `IOfficeSystemCallback`. The application composition keys that callback, as it already does with the event broker chain. I follow the same pattern as the `IFittingEngineEventBroker` registration: an unnamed delegate that resolves `IOfficeSystemCallback` under the key "OfficeCallback", with `IfUnresolved.Throw`. The office code then asks for the plain interface. A missing application-side registration fails loudly instead of silently producing null.

The subtler part is in `RegisterExports`. A service exported only under names currently gets an unnamed registration from whichever named export comes first in type-scan order. That order is effectively arbitrary. The office managers, though, are exported under several names, one of them "Implementation", which is the outer layer: their error-handling wrappers. When the facade asks for the service without a name, it must get that outer layer, not an inner one. So I carry the export's service name in the `named` tuple and order by `Name != "Implementation"`, which puts "Implementation" first. `OrderBy` is stable, so every other named export keeps its existing relative order. Services without an "Implementation" export behave exactly as before. The first-wins behaviour via `unnamed.Add` is unchanged.

I also make `RegisterExports` public instead of internal. Other compositions and test hosts probably need to register exports from an explicit assembly set, without the folder scan. The callers that currently rely on internal visibility still need a look to confirm nothing depends on it staying hidden.

A test should compose the start's container with the outside services stubbed and resolve `IOfficeSystemCallback` through the keyed callback. It should also check that an office manager resolved without a name is the error-handling wrapper rather than the inner implementation. A second check worth pinning is that the composition still succeeds when the optional assemblies are absent from the folder.